The structured parts list export (text and HTML) misaligns its rows. When a part's first configured column has an empty value, the next column is written without a separator, so every later value slides one column left and no longer matches the header. Rows must keep the same number of fields as the header whatever the values are, so the file can be imported or read reliably. Also, if the old export file cannot be deleted (for example, because it is open elsewhere), the export should fail through its normal error handling, not with an unhandled exception.

In CreateTXTStrukturListe, each row for a pictogram, longitudinal marking or transverse marking is built by walking the matching STLDefinition list. For each definition, a separator is put in front of the value when exportfileline is not empty. The value is then taken from a switch on the definition, and unknown definitions hit `default: continue;`. The same pattern appears six times: three loops in the plain text branch and three in the HTML branch.

The bug is that the condition tests the text built so far, not whether a column has been written. If the first written column yields an empty string, such as a blank name or description, exportfileline is still empty when the second column is handled. That column gets no separator. The row then has one field fewer than the header, and every value after it lands under the wrong heading. An empty value in a later column is harmless, because by then the line already holds text. So the fault only shows when the leading columns are empty.

I want to track columns, not characters. A local `firstcolumn` flag, set to true for each row, decides the separator. It is cleared only after a recognised case in the switch has appended its value. Because `default: continue;` skips the code after the switch, unknown definitions still leave the flag untouched and add neither a value nor a separator. That matches how they behave today, so only the empty-value case changes. I looked at patching the condition to compare against a stored prefix length, but the HTML loops write `CreateHTMLString(exportfileline)` before the column loop, and the string is no guide to column count anyway. An explicit flag says what is meant and works the same in all six loops. The flag must be declared inside the per-row loop so it resets for every part.

The second problem sits at the top of the method. The File.Exists and File.Delete calls run before the `try`. If the previous output file is locked or read-only, the delete throws past whatever the catch block does, which is probably reporting the error. Moving the start of the `try` above the existence check puts the delete under the same handling as the writing. Nothing else changes: the delete still runs only when TXTStrukturStueckliste is on, and the writer still opens in append mode after it. The header lines are built elsewhere in the method. I still need to check that they produce exactly one field per recognised definition, so the fixed rows line up with them.

Edge cases to keep in mind: a row where every recognised column is empty should now contain separators only, one fewer than the column count, rather than an empty line. A definition list with a single entry never emits a separator. A value that itself contains the separator character is not handled here, and the change does not touch it.

A test should export a part whose first configured column is empty and a second column has a value. For both the text and HTML outputs, it should check that the row starts with the separator and has as many fields as the header. It should repeat this for all three lists. A second test should hold the target file open or make it read-only, then check that the export reports through the method's normal error path instead of throwing.